On Mono, any family grid in the staff edit form gains a blank row whenever the user enters the entry row and leaves it without typing. It happens when the focus moves to another row, when the grid is clicked, and when the grid is left. On Windows the entry row becomes a real row only once one of its cells changes. The grid should behave the Windows way on Mono too. Then the blank members do not show, do not upset input checks, and are not saved.

On Mono, an edit begun in the entry row commits the row as soon as the edit ends, even if nothing was typed. Windows adds the row only when a cell value actually changes. The edit ends in three places: when the current cell moves, when the grid is clicked, and when focus leaves the grid. So I hook the grid at those three points: SetCurrentCellAddressCore, OnMouseDown and OnLeave. At each one, before the base runs, I cancel the edit if the current cell is in edit mode, sits in the new row, and its EditedFormattedValue equals its FormattedValue as strings. Cancelling leaves the entry row as the entry row.

I compare formatted values so the check covers combo cells such as 扶養区分 as well as text cells. A typed value differs, so that edit still commits normally. Hooking CellEndEdit or removing rows afterwards would act too late, because Mono has already added the row by then.

The test should cover three cases. First, entering the entry row and leaving the grid keeps NewRowIndex at 0. Second, moving between the new row and row 0, and clicking the grid, leaves exactly one member. Third, CheckInput passes and only the typed member is saved.